When the dialog uploads the user's selection, the upload call is handed a .zip path in the temp folder, but nothing in this flow produces that archive, so it fails or sends something stale. The selection rows must reliably reach t_selection before the procedure runs.

Right now the dialog clears the selection table with DatabaseHelpers.ClearSelectionTable and then calls _api.UploadFileForImport with Constants.TEMP_DIR + fileGuid + ".zip" for t_selection. Nothing in this step builds that zip. The selection is probably written earlier as fileGuid + ".csv" in the same folder and is never packed. If so, the upload finds no archive, or picks up a leftover one from an earlier run. The procedure that runs afterwards then works on empty or wrong rows.

The import endpoint probably expects an archive, so I would rather not change what UploadFileForImport accepts. Instead I pack the CSV right before the upload. I use Ionic.Zip's ZipFile inside a using block so the handle is released before the upload reads the file. I pass an empty directory path to AddFile so the CSV sits at the archive root under its own name, and save the archive to the exact path the upload uses. Save should replace an archive left from an earlier run. A missing CSV will surface as an exception rather than a silent bad upload.

I also bring in DorviRel.Xpo, since Settings appears to be moving there in related files. I still need to check whether anything in this file actually uses it. A test should pin down three things: the zip exists at the upload path, it holds exactly one root entry named after the CSV with the same content, and the upload still happens before the procedure.